When a user opens a new CMR and copies it to the PPM export folder, the copy saves the document first, so the document gets its number. The window's caption does not follow: it still reads as it did before the save, and the user cannot see which number the document got without closing and reopening it. Saving documents to storage has the same gap. After either command, the caption of the open document should show the number it was saved under. A copy to a folder that cannot be created should still show its error to the user.

In the customs module, the copy-to-PPM command builds a DataTaskEventArgs for the exporter, with ForbidCancel set so the write cannot be interrupted halfway. It runs that through UiSystem.RunDataTaskForm and then shows the success message only when the exporter reports no error. The store command is similar: it awaits ToArchiveAsync for each document and then shows the DocumentSavedInStorage box. Neither one touches the open form afterwards. A new document only gets its number during that save, so its caption was set while it had none and is never set again.

The fix I want is to refresh the caption once the save has happened. In both places I will ask GetActiveUiModelForm for the active form, cast it to MuitineDocumentCollectionUiModelForm, and call SetFormCaption. The save itself runs inside a data task, so I would rather not reach for the form from inside the exporter or the archive call. Calling it right after RunDataTaskForm returns, and right after the ToArchiveAsync loop, keeps the UI work in the command handler, where the rest of its UI work already is.

There are a few edge cases. The active form may not be a document collection form, so I use a null-conditional call and nothing happens then. In the copy path the refresh runs whatever the exporter reported, before the success check. That should be harmless, since SetFormCaption probably just reflects the document's current state, but it is worth a look. In the store path, if a ToArchiveAsync throws, control goes to the catch and the refresh is skipped even though earlier documents stay saved. I leave that as it is.

The tests need the real program rather than the model alone, because the caption belongs to the MDI window. I will write a helper that prepares a MuitineApplicationRunner with the test user and sets the module's ExportFolder. A WinForms timer then drives the ribbon: it creates a new CMR, waits one idle tick, and clicks each requested command. Each step is posted with BeginInvoke so the timer keeps ticking while a command shows boxes. Any visible box titled MSG_DEMESIO, or whose title ends in Exception, gets its title recorded before it is closed. The timer waits while a modal form is open. Once the steps run out, it records the active MDI child's caption and closes the main form, and it keeps running so that boxes shown during shutdown can still be closed.

Two facts need pinning down. First, copying into a folder that cannot be made, such as /proc/x, shows an exception box as the first thing noted. Second, after KopijuotiIPPM on a new CMR there is exactly one cmr_arc1 row, and the last caption recorded equals "CMR - " followed by that row's SPEC_KODAS.